Converting a horizontal stiffener plate selection into a LorvaraCellBeamHorizStiffPlate depends on the value's text form matching the name it was declared with. When that text differs, thickness and width parsing fails and a NotSupportedException is thrown. The conversion should always work from the declared member name.

Right now, for any plate other than the case that returns a zero-sized LorvaraCellBeamHorizStiffPlate, the code calls plate.ToString(), drops the first character and passes the rest to GetFromString to get thickness and width. If that fails, it throws "String format is wrong for LorvaraCellBeamHorizStiffPlate". The parse assumes ToString returns the declared identifier, which is probably not guaranteed. If two members share an underlying value, for example, ToString can return the alias instead of the name this member was declared with. Then Substring(1) hands GetFromString text it can't parse.

I want the name to come from a helper that returns the declared member name, so I'll use the GetDeclaredName extension in Lorvara.Core.Utility. That needs a using for that namespace. I need to check that the helper gives the same identifier ToString gives in the normal case. A test should go through every plate member and confirm each one converts to the expected thickness and width without throwing.